When an address outside 0 to 200 is entered in the property grid, the error dialog's text and caption do not come through the translation table like the plugin's other messages. They should be localized the same way, so non-English users get the dialog in their language.

When the new address is below 0 or above 200, the handler shows a MessageBox and restores the grid value from ConfigStore.CommunicationAddress. It gets the text and caption from T.Get with the keys "PLUGIN.NOVALIDADDRESS" and "PLUGIN.INVALIDADDRESS". Those are bare names. The translation lookup probably expects keys wrapped in percent signs, as "%PLUGIN.NOVALIDADDRESS%", so these keys never match an entry and the English fallback always shows. I should still check how T.Get and the language files spell their keys before I rely on that. The fix is to wrap both keys the same way and keep the fallback strings. I am not changing the bounds check or the reset of the old value.

The test helper that only handled address 0 should take any address. The existing test can then also enter 300 and confirm two things. The dialog caption is "Invalid Address", which is the fallback when no translation is loaded. The stored address stays at the previous value, 0.